The tests for the production plan module (033) check the server's date arithmetic (NoveDatum) in isolation, with a hand-built Vyber. Nothing checks that the settings wizard's bulk date change dialog (frmHromadneZmenyVar) turns the user's choices into a Vyber that the server interprets correctly. If the dialog and the server disagree on what the combos mean, such as direction, unit or which date is affected, objects get shifted wrongly. I want a test that fills in the dialog as a user would and checks the resulting shift end to end. Shifting the start back by two months should move 31 March to 31 January, and the unticked finish date should stay unchanged.

The existing test builds a Vyber directly (Combo, num -2, posun M_mzda) and checks that NoveDatum moves 31 March 2026 to 31 January 2026. That covers the server side only. The wizard dialog produces its own Vyber from check boxes, radio buttons, a text box and two combos, and nothing ties those controls to the values the server expects. I want the test to drive frmHromadneZmenyVar itself. I construct it with true, set cbZahajeni, rdbZahajeniCombo, tbZahajeni to "2", and the two zahájení combos to index 1, which I expect to mean "back" and "months". Then I feed frm.Zahajeni into NoveDatum with DateTime.MinValue as the second date and expect 31 January. I also assert that frm.Dokonceni.zmena is TypZmeny.Nezmeneno and that ZmenaZahajeniObj is -1.

The controls are private designer fields, so I read them through reflection with a small generic helper, Prvek<T>. That avoids widening the form's API just for tests. It does tie the test to field names, but a failure there is loud and easy to fix. Asserting the final date, rather than the raw num and posun of the Vyber, keeps the test about meaning and not encoding. The 31st to 31st case also exercises end-of-month handling.

Compiling the dialog from modulVyrobniPlan.Ostatni.PruvodceNastavenim into the tests introduces a global namespace named modulVyrobniPlan. That name collides with the server class AspeServer.Jadro.modulVyrobniPlan, which the existing test already calls. So I add a namespace-level alias inside AspeTests.Client that points the name back at the server class. I also need System.Windows.Forms for the control types. The reflection code needs BindingFlags, so System.Reflection must be in scope; I still need to confirm whether the file already imports it. The combo indices are my reading of the dialog's item order, and I should check them against the designer.